The UIGridResizeChildren component sizes grid children wrongly. For a horizontal grid, the child height comes out wrong for many child counts. For example, 7 children at 3 per line divide the height by 1 instead of 3. A vertical grid has the same problem with child width. The result is children that are stretched or overflowing. The component also keeps reacting to screen-resize events after it is destroyed. Children should fill the widget evenly, and the component should stop responding once destroyed.

Today the number of rows in a horizontal grid is computed as Mathf.Floor(childCount / maxPerLine) minus childCount % maxPerLine. Columns in a vertical grid use the same expression plus one. The comment claims 7 children at 3 per line gives 1 row, but the number of lines actually needed is the ceiling of childCount over maxPerLine, which is 3. The subtraction also goes to zero or negative for counts like 2 with 3 per line (0 − 2), and that yields infinities or negative sizes. I'm replacing it with integer ceiling division, (childCount + maxPerLine − 1) / maxPerLine. Casting the result to float keeps the widget dimension divided as a float. This stays positive whenever childCount and maxPerLine are at least 1. The zero-children case still needs a look, since the divisor would be 0 there.

ResizeChildren is subscribed to UICamera.onScreenResize, and it is probably never unsubscribed. A destroyed component would then still get the callback, so I add OnDestroy to remove the handler.

Tests should check exact multiples (6 at 3 per line gives 2 lines), remainders (7 gives 3, 2 gives 1), and maxPerLine of 1. They should cover both arrangements.